The balance item value table in the year-opening and balance-builder typed datasets is being renamed from the plural "LedgerBalanceItemValues" form to the singular "LedgerBalanceItemValue", but the balance year-opening code still uses the old plural table, row and table-adapter names. It needs to work with the renamed types so the project builds. Opening a new balance year must still copy each item value across: the item reference is remapped to the destination item, the period is carried over unchanged, and the new rows are saved. Without this, year opening cannot be compiled or run.

This code declares a field of type LedgerBalanceItemValuesTableAdapter from BalanceYearOpeningDataSetTableAdapters. In the value-copy block it looks up the destination id from GetLedgerBalanceItemId and creates a row with NewLedgerBalanceItemValuesRow on the LedgerBalanceItemValues table. It sets LedgerBalanceItemId to that destination id and copies PeriodId from rowLS, adds the row, and finally calls Update on the adapter with that table. With the dataset table renamed to the singular form, the generated names become LedgerBalanceItemValue, LedgerBalanceItemValueRow, NewLedgerBalanceItemValueRow and LedgerBalanceItemValueTableAdapter, so every plural reference here stops resolving.

The fix is purely a rename of references. The adapter type, the row type, the table property and the NewRow factory all move to the singular names, and nothing in the copy logic changes. I keep the field name ledgerBalanceItemValuesTableAdapter as it is. It is a private field name, and renaming it would widen the edit without changing behaviour. I could instead keep the plural table name in the dataset designer and leave this code alone. But the rename is deliberate and is being applied across datasets, so the callers should follow it.

The same rename reaches other files. In the builder import code, the row type becomes BalanceBuilderDataSet.LedgerBalanceItemValueRow and the factory becomes NewLedgerBalanceItemValueRow. The builder property LedgerBalanceItemValuesDataTable keeps its plural name there. The export/import dataset still uses LedgerBalanceItemValuesRow, so the rename is not universal, and I must not "fix" references to that dataset. I should search the project for any remaining uses of the old plural names on the year-opening and builder datasets. The designer-generated files and the dataset schemas probably also need to be consistent, which still needs a look.

A test should pin down that year opening still produces one value row per linked source value. Each row's LedgerBalanceItemId should be the destination id returned by GetLedgerBalanceItemId, and its PeriodId should equal the source row's PeriodId. After Update, the rows should be persisted through the renamed adapter. It is also worth confirming that the adapter's generated commands still target the correct database table after the rename.